The lab report builder spells out the measurement row type by its full namespace on every line: the list declaration and each Bolton, Ponts, space-analysis and molar-offset entry. One helper that loads material textures does the same with the file-existence check. The long prefixes push already dense initializer lines even wider and make them harder to scan and review. The goal is a tidy-up where these names appear in their short form. The report must keep exactly the same rows, in the same order, with the same values, normal ranges, tolerances, units and categories.

Today the report method builds `measurements` as a list of `TorriBex.Models.AnalysisResult`. It adds rows only when their data is present: two Bolton ratios computed from the measurements file, the two Ponts indices when `pontsResult.SumIncisors > 0`, the two space discrepancies when either arch has `AvailableMm > 0`, and each molar AP offset only when `GetApDist` does not return NaN. Every one of those object initializers repeats the full `TorriBex.Models.` prefix. That qualification does nothing at runtime. It only makes very long lines longer and hides the parts a reviewer cares about, such as the name, value, normal range and tolerance.

The need is purely about readability. There is no bug in what the rows contain. That shapes the approach: I am not going to restructure the row creation into a helper or a table of definitions, even though the repeated pattern suggests one. Doing that would change more code than the complaint justifies and would risk changing row order or values. I will shorten the type references to `AnalysisResult` and leave every argument, condition and comment exactly as it is.

For the short name to compile, `TorriBex.Models` has to be in scope in this file, either through a using directive or because the enclosing namespace already resolves it. I still need to check which applies and add the directive if it is missing. The more important check is for ambiguity. If another imported namespace also defines a type called `AnalysisResult`, the short name would fail to compile or, worse, resolve somewhere unintended. The full prefix may have been there for that reason. So I will search the project for other `AnalysisResult` types and confirm what this file imports before relying on the short form.

The same tidy-up applies to the texture lookup in the helpers namespace, where `System.IO.File.Exists(texPath)` becomes `File.Exists(texPath)`. That needs `System.IO` imported there, or implicit usings enabled. It also needs nothing else named `File` in scope, such as a property, another class or a loop variable, that would capture the call. The surrounding logic stays the same: the path still comes from `SecurityHelper.SecurePathCombine(dir, parts[1])` and is stored in `mtlTextures[currentMtl]` only when the file exists, so missing textures still fall back to the shaded colour.

Beyond the using directives, nothing else should have to change. The list type and the element type are the same class as before, so anything consuming `measurements` downstream sees an identical type. It is still worth a quick search for other fully qualified uses in this file. Leaving a mix of short and long forms would undercut the point of the cleanup.

For tests, what matters is that the output is byte-for-byte the same. A report built from fixture data should still produce the Bolton rows first, then Ponts, then space, then the right and left molar offsets. The names, computed values, `Normal` strings, `NormalValue`, `Tolerance`, `Unit` and `Category` should match the current output. Tests should also cover the skip paths: no Ponts rows when `SumIncisors` is zero, no space rows when both available widths are zero, and no offset row when `GetApDist` yields NaN. On the texture side, one test with an existing texture file and one with a missing file would confirm the material is assigned or left null as before.